Drivers started without a -Name get an auto-generated name built from the start time, but today those names collide. January 12 and November 2 both come out as "112", and two drivers started within the same second get the same name, so the second one clashes with or overwrites the first in the driver registry. Auto-generated names should be unique for distinct start times. Separately, Start-SeSafari and Start-SeAndroid do not show up as usable cmdlets when the module is imported, even though they are declared. They should be available like the other Start cmdlets.

generateDriverName currently concatenates "driver" with Year, Month, Day, Hour, Minute and Second, each through a plain ToString(). Single-digit fields are therefore unpadded, and the concatenation is ambiguous: month 1 day 12 and month 11 day 2 both produce "112". Second resolution is also too coarse, because a script that starts two drivers back to back easily lands in the same second. Its own doc comment already admits both problems.

I'll format Month, Day, Hour, Minute and Second with "00" and append Millisecond with "000". With a four-digit year, every name then has the same fixed length, "driver" plus 17 digits, and no two different timestamps map to the same string. I'm keeping the timestamp scheme rather than switching to a GUID or a counter because it stays human-readable and sortable. One edge case remains: two starts in the same millisecond would still collide. That seems acceptable for interactive and scripted use, and I'll update the summary comment so it describes the new format accurately.

StartSeSafariCommand and StartSeAndroidCommand are declared without an access modifier, which makes them internal. PowerShell probably only exports public cmdlet classes, so I'll make both public. A test should import the module and check that Start-SeSafari and Start-SeAndroid are listed. It should also start two unnamed drivers, assert that their keys are distinct and match ^driver[0-9]{17}$, and confirm that both can be stopped through the pipeline.